The hotel image gallery should open on the most telling pictures: exterior, lobby, bar and guest rooms. It no longer does reliably, because those priorities are written with old image category names. The factory should ask for the same categories under their current names.

Right now the factory builds Images by passing hotel.Images to SortMediaItemsByCategory. It passes true as the second argument and a priority list of ImageCategories.Exterior, Lobby, LobbyBar and Room. The enum now uses other names for these categories: ExteriorView, LobbyView, BarLounge and GuestRoom. So the priority list has to match. If the old members are gone, this does not compile. If they still exist as leftover values, the images probably carry the new ones, so nothing would be pulled to the front. I map each old name to its current equivalent and keep the order and the true flag as they are. I don't touch the sort helper.

I still need to look at other places that list these old category names, such as other factories or XAML converters, and rename them the same way. A test should check that, for a hotel with mixed images, the exterior shots come first, then the lobby, the bar/lounge and the guest room images, and all other images after them.